The MicroSmart BCD left shift (BCDLS with the S2 shift-count operand) is saved with coil type 1110. The FC4A-style placement and the instruction lists number it 1286. Because of this mismatch the instruction is not recognised consistently between placement, lists and saved programs. It should carry the number those parts use.

Today BCDLeftShiftMicroSmart inherits everything from BCDLeftShift and only overrides coilType in its constructor, setting it to 1110 before calling RetrieveMnemonicSymbolNameInfo. The doc comment says it is laid out as the FC4A-style BCDLS. The placement and the lists, though, number that instruction 1286. So the number this class carries probably makes the mnemonic lookup and any type-based dispatch resolve to the wrong entry, or to none. The fix is to set coilType to 1286 and update the summary to match. I'm not changing the placement code or the lists to expect 1110, because they are the references this class is meant to follow. FC5ASum has the same kind of mismatch, moving from 1106 to 1348, so it gets the same treatment.

Other places that compare against 1110 for this instruction still need a look, for example file load, conversion tables and the mnemonic table. Existing saved projects that stored 1110 may need handling on load. A test should construct BCDLeftShiftMicroSmart and assert that coilType is 1286 and that its retrieved mnemonic is BCDLS. A matching test should check 1348 for FC5ASum.